The gateway's wide-parameter set stops at the un-squelch audio flag. Device connectors cannot address AMBE streaming, the over-the-air life check or the regime mode. They also refer to the update function as "set" or "write", which don't exist here. Without these, the connectors can't configure AMBE audio or the other gateway-wide settings.

The parameter enum currently ends with AllowBundle and UnSquelchAudioEn, and its values are implicit. WideParameterFunctions has only None = 0 and Update = 1. The new parameters are wire identifiers, so I am giving them explicit values 7, 8 and 9 rather than relying on their position. That keeps them stable if someone reorders the members later. I still need to confirm that UnSquelchAudioEn works out to a value below 7; it is probably 6. If it doesn't, an implicit member could collide with or skip the new ones.

For the function names, I am adding Set and Write as aliases of Update rather than renaming Update. Renaming would break existing callers, and all three names must go out as the byte 1. One catch is that ToString on the value 1 may return any of the three names, so anything that logs or serialises by name needs a look. The connectors and the AMBE audio message handling that use these values change alongside this.

Tests should check that the three new parameters cast to bytes 7, 8 and 9. They should check that Set and Write equal Update and render as 1. They should also check that UnSquelchAudioEn stays distinct from the new values.